In MissionView2, the method that refreshes the mission display picks which background object to show for the mission type, and it holds that choice in a local variable called `gameObject`. That name hides the MonoBehaviour's own `gameObject` property for the rest of the method, so a reader can easily think it means the view's own GameObject. Any later edit that really wants the component's GameObject would silently get the wrong object. Please give the local a name that says what it holds. The on-screen behaviour must not change: the same background is shown for each mission type.

The refresh method in MissionView2 sets the destination coordinates and turns the forward and backward flight parents on or off. Then it chooses one background for the mission. A switch on `this._missionInfo.type` puts one of thirteen serialized background objects into a local, from `_pirateRaidBack` through `_escapeBack`. After the switch, each background has `SetActive` called with the result of comparing it to that local, so exactly the chosen one ends up active. The method finishes with `UpdateTime()`.

The trouble is the local's name. It is declared as `GameObject gameObject`, which shadows the inherited `gameObject` property of the MonoBehaviour. Inside this method, the bare word `gameObject` now means the selected background and not the view's own GameObject. The code works today, because nothing after the declaration uses the component property. Still, it is a trap. A reader who sees `gameObject` later in the method will assume it is the view itself. Someone who adds a line like `gameObject.SetActive(...)` or passes `gameObject` to a helper would be working on a mission background without realising it. The name also says nothing about the role of the value.

My fix is a plain rename to `shownBack`. It says the variable holds the background that should be visible, and it matches the `...Back` naming of the fields it is compared against. I am keeping the code's structure as it is. The switch followed by one comparison per field could become a dictionary or an array keyed by mission type. That would be a separate refactor, though, and it would touch serialization and inspector wiring. The aim here is only to remove the shadowing with no change in behaviour, so a rename inside the one method is the smallest step that does it. Every read and write of the local is in this method: the declaration, the thirteen assignments in the switch, and the thirteen `SetActive` comparisons. All of them change together, and nothing outside the method can refer to a local.

Behaviour has to stay exactly the same. The initial value stays `null`. So for any `MissionType` value that the switch does not list, the local stays null and every background gets `SetActive(false)`, unless a serialized field is itself unassigned. In that case Unity's overloaded `==` would treat the missing object as equal to null. That edge exists today, and the rename leaves it alone. The comparisons still use the same operator on the same operands, and the order of the `SetActive` calls is unchanged.

No other code should need to change, since the identifier is local. After the rename, I still want to check that the method has no other unqualified `gameObject` references. Any remaining one would now point to the component's GameObject, not the background. From what I can see, the only uses are the ones being renamed.

A test for this would drive the view with each listed `MissionType` and check that only the matching background is active and the other twelve are inactive. It would also use a type that is not listed and check that all thirteen are inactive. As a guard against the original hazard, it could also check that the view's own GameObject stays active across these refreshes.